The test phone always deletes its data folder when it is disposed. It also ignores a data folder passed in through the settings, because DataFolder keeps its own random path. That means no test can check what the app remembers between starts, such as a saved login being filled in on the next launch. Tests need to be able to keep a phone's data and start a second phone on the same folder.

Today Phone sets DataFolder once to a fresh temp path and puts it in MELDETIA_DATA. The settings loop runs after that, so a caller can override the variable the process sees. DataFolder still reports the temp path, though, and Dispose deletes that path unconditionally. A second phone meant to reuse the first one's folder cannot work: the first phone wipes the folder on disposal, and the second one's bookkeeping points at the wrong place.

I'll give DataFolder a private setter and read it back from start.Environment["MELDETIA_DATA"] after the settings are applied, so it always names the folder the app actually uses. For the first phone, deletion becomes opt-out through a settable KeepsData flag checked in Dispose. For the second, a folder passed in the settings becomes its DataFolder and is deleted on disposal unless KeepsData is set. A test should log an associate in, keep the data, start a new phone on that folder, and expect the login field to be filled in again.